When a player clears the mine by shooting out every last block, the run should end and the cube should grow to the next size. Today that last shot does not end the run cleanly, and the cube never grows. Clearing the mine should finish the run and advance progression.

In RunBlocks, the reset path shows the panel, switches the volume to darkLight, pauses shooting, and then calls blocksBroken.ClearPositions() before resetScript.ResetMine(). My guess is that clearing the broken positions there leaves the blocks that were shot away inactive, or leaves the mine in a state the growth step doesn't expect. So the finished cube never gets picked up as complete, and world.size stays where it was. I want to call ActivateBlocks() at that point so the reset goes through the same path that restores blocks elsewhere. Patching ClearPositions instead could affect its other callers. I still need to check ActivateBlocks to confirm it also clears the broken-position tracking.

The test needs to reproduce the exact edge case, where the final shot breaks the final block. For a size-3 cube I'll set pistol.startNumber to 27, one shot per block. Then for each target column I aim and fire three times, advancing frames between shots. After that the test checks three things: the "reset" flag on runBlocks is true, blockPositions is empty, and within a bounded RunUntil the world size reaches 4.